The personnel list misbehaves around groups. A group node is treated as a user control rather than as a container. So when a group is focused, adding or editing a person in it may not refresh the visible list. Editing a person is checked against, and opened with, personnel-specific privilege and business values instead of the ordinary modify ones. The "move to" picker opens the team tree, filters departments and allows a blank result, when it should offer containers from the personnel tree, hide people, and take exactly one destination.

The personnel container reports its TreeType as ObjectType.UserControl. Its node-added and node-changed handlers only requery when the focused node's TypeID derives from ObjectType.UserControl and the changed node's parent is that focused node. A group in the personnel tree is a container, not a user control. Because of that, the "is the focused node a group shown as a list" test asks the wrong question, and the list probably does not refresh when someone is added under, or edited inside, the group on screen. The comments already describe the intent clearly: only requery for the visible group, and only for direct children.

I think the root of the confusion is the Selnetix.YKT.Comm.Model import. That namespace probably carries its own enums with overlapping names. The related files in this change show the same pressure: they fully qualify CommHelper, ReadCardHandler and FileMode and switch to different enum members. I'd rather drop the import here than qualify every use. That way ObjectType, BusinessType, PrivilegeTag and the rest resolve to the types the personnel module is meant to use. After that I still need to check that nothing else in the file relied on that namespace.

With the import gone, the values have to name what is meant. TreeType and both IsSubclassOf checks become ObjectType.Container. The edit command checks PrivilegeTag.Modify, with the same level 3 and the same early return before any dialog is built. EditPersonnelDialog is opened with BusinessType.Modify, which matches an edit of an existing selected node. The confirmation prompt uses MessageBoxButtons.YesNO. That casing is unusual, but it is the member name on the buttons type this code resolves to, and the Yes comparison in the callback stays as it is.

The move-to picker needs the most thought. Today it opens SelectedTreeType.Team with SelectedMode.BlankBack, filters Department and shows UserControl nodes. The comment says only the first chosen node is used as the destination. So I want the personnel tree, SelectedMode.Single so the user cannot pick several or none, a filter on ObjectType.Personnel so people never show up as destinations, and visibility on ObjectType.Container so groups remain pickable. One could argue for keeping BlankBack and guarding against an empty result in the callback. But Single makes the dialog's own contract match how the result is used, and the existing OK branch can stay.

There are edge cases. Moving a group into itself or into one of its descendants is not something this picker prevents, and that check probably lives in the move logic; I should confirm it. Nested containers still only trigger a requery for direct children of the focused node, which is what the existing parent-identity comparison does, and I'm not widening that. The delete path filters checked PersonnelInfoRecords before asking for confirmation, and that filtering stays as it is.

A test should pin down the following. With a container focused, adding a person directly under it requeries the list. Adding one two levels down does not. Focusing a person node never requeries. Editing without the modify privilege returns before the dialog opens. The move picker opens on the personnel tree, hides personnel nodes and allows exactly one container. The monitor tree and card control changes go along with this work but touch other modules, so they need their own checks.